When a window is being closed and Show is called again before the close finishes, the close still goes through later and the window vanishes. The layout-change started/ended notifications also stop pairing up. Calling GetNormalSizeAndPosition on a window with no host fails when the state is not Normal. A show during a pending close should cancel it cleanly, with notifications kept balanced.

Right now, when a close is deferred, the close path queues CloseHostImidiately on the Dispatcher without any condition. ShowWindow only does anything when !IsOpen. So a Show that arrives while isClosing is active is either skipped, or the queued close runs after it and tears the host down anyway. The cancel branch inside ShowWindow stops the animations and returns, but it never ends the layout change that the show opened, or the one the interrupted close opened, so listeners see unbalanced started/ended events. I'll let ShowWindow also run while isClosing.IsActive. In the cancel branch it will call OnLayoutChangeEnded twice, once for the cancelled close and once for this show. The queued close will re-check isClosing.IsActive before closing the host, and it will end its own layout change only then. That way exactly one side ends the close's layout change.

GetNormalSizeAndPosition reads from the host whenever the state isn't Normal. When host is null it should fall back to Left/Top/Width/Height. Tests should check that show-during-close keeps the window open, that started and ended counts match in both orders, and that a null host returns the fallback rect.